In WindowsSystem, the code that turns the monitor work area into sign-in window bounds keeps its DPI scale factor in a variable named just `k`. Readers have to work out what it means. It should have a descriptive name, and behaviour must stay exactly the same.

The method reads the work area in physical pixels. It asks GetDpiForMonitor for the DPI of the monitor under point p, and if the call returns 0 with a positive dpiX, it divides that by 96. It then divides the work area's X, Y, Width and Height by the result before passing them to SignInWindow.Bounds. The factor starts at 1, so a failed lookup leaves the coordinates untouched. The only issue is that the factor is called `k`, which says nothing about its role next to the comment explaining the physical-to-logical conversion.

I am renaming it to `scale` and keeping the default of 1, the success condition, the division by 96.0 and the four divisions exactly as they are. Because the arithmetic does not change, this method needs no new test. Existing behaviour on scaled and unscaled monitors should simply hold.